In the RemoteSession statistics sampler, the local named `resumed` is misleading. It is true whenever the previous sample did not record a pause and the session is active now, which covers ordinary uninterrupted sampling and not only a return from pause. The name and its comment should say what the value really means, so readers and reviewers don't misjudge the per-stream sampling logic.

The sampler swaps `_pausedSinceSample` to 1 or 0 depending on whether the state is Paused. It then computes a boolean that is true only when the old stored value was 0 and the state is Active. So the value is true on every steady active sample and false on the first active sample after a paused one. That is close to the opposite of what "resumed" suggests. The value goes to each stream's `Sample` call, probably so that interval is counted toward rates or drops. A name like `countable` matches that use: this interval had no pause at either end and can be counted.

This is purely a rename. The expression, the `Interlocked.Exchange` semantics and the argument order to `Sample` all stay the same. I'll update the comment's wording together with the variable. The matching parameter name inside the stream's `Sample` method still needs a look for consistency, though that can be its own change. No behaviour changes, so existing tests should pass untouched.